The batch-approve right lookup for "invoice.approve" and "receipt.approve" still calls the permission catalog under its old Velrato name, while the rest of the codebase now uses the Sila name for it. It needs to use the current catalog so the request code stays consistent and builds against it.

In BatchApproveRightKey, the two approve cases resolve their keys through VelratoPermissionCatalog.DocumentPermissionKey and VelratoPermissionCatalog.ReceiptPermissionKey, passing documentType and "approve". The same catalog calls are being moved to SilaPermissionCatalog elsewhere: the document state lock keys, the offline desk controller, and the AI document registry. This file is one of the references still left on the old name. The fix is to point both calls at SilaPermissionCatalog with the same arguments. I am not adding a wrapper or a forwarding alias, because the other call sites all call the new catalog directly.

The other branches stay as they are. These include the workorder delete key, the branch-doc key, FinancialTxnKey, the count key and "shifts.close.access". The class name VelratoWebRequests also stays. I still need to check that SilaPermissionCatalog keeps the same method signatures and returns the same keys. I should also search the project for any remaining VelratoPermissionCatalog references. A test should confirm that both service kinds return the same approve keys for representative document types as before.